In the interaction button class, the second TextMeshProUGUI field is named `_text2`. The name says nothing about its job, which is showing the name of the audio assigned to the button. A name that states that purpose would let readers understand `ChangeAudioName` and the Awake setup without tracing which child text it refers to. Behaviour should stay exactly the same.

The button caches two TextMeshProUGUI references from its children. `_text` takes index 0 and `_text2` takes index 1. The second one is only used by `ChangeAudioName`. That method looks it up again when it is null, so it works before Awake has run, and then writes the given name into it. I am renaming the field to `_audioNameText` in five places: the declaration, the Awake lookup, and the null check, fallback lookup and assignment inside `ChangeAudioName`. The lookup index and the null fallback stay as they are. I am doing this together with similar renames in the manager, such as `d`, `cor_test` and `num2`, so the naming is cleaned up in one pass.

The field is private, so nothing outside this class should break. Serialized data could matter, but a private field with no serialization attribute is probably not serialized, and that is worth a quick check. No new behaviour needs a test. A manual check that the audio name still appears on the second text after assignment is enough.